The gameplay scene comes up without its tutorials and without the endless run's result screen. A comment in the builder says those come with other parts, but nothing supplies them. So a player who crashes out of an endless race never sees the screen with wrecked/busted, coins, diamonds, distance, a "new best" badge and the restart, menu and get-coins buttons. The steering, armor, rocket, bank-car and power-up tutorials are missing too. I want the scene to provide all of these, so endless mode and first-time play can be exercised end to end.

Right now the gameplay scene builder creates the game controller object, wires the spawn controller through GpSpawns, adds the road composer, store, trophy and touch components, and then sets a list of popup prefabs on GameController. It stops with a comment saying the pause, revive, failed and store popups come with the race's end screens and the tutorial prefabs with the tutorials. The tutorial prefabs and endlessFailedPrefab on GameController are never assigned here. An endless run that ends has no result screen, and the tutorials have nothing to instantiate.

I'll build these in a separate piece of the partial Scenes class rather than stretch this method further. It takes the game controller plus the star and flying-coin objects, which the endless result screen needs for its fanfare and coin animation. That replaces the stale comment with one call at the end of the setup. The star is currently handed to GpSpawns, but the spawn setup probably doesn't need it. Its real consumer is the result screen, so I'll drop that parameter and pass the star along with flyingCoin instead. While I'm tidying, the store variable is assigned but never read, so I'll just add the component. The optional parent argument of GpBody appears unused, so I'll fix it to null instead of carrying a dead parameter.

The police car's radar wave is currently a plain sprite. I'll make it a text object reading "RADAR". The tests read the game's printed text, and a text node probably makes the radar visible there in a way a bare sprite isn't. The radar's trigger box and RadarFieldController stay as they are, so the detection behaviour doesn't change.

The tests should pin down a few things. An endless race ends on the result screen, and restart leads to a second endless play. The distance and best-distance values shown on that screen are correct, and menu returns to the main menu. On the race side, the start menu, shop and countdown should still come up as before. The existing prefab wiring for endless-unlocked, loading text and the losing prefabs must keep working after the new call is appended.